The tree-and-lib test class has drifted past its purpose. Besides the admission tree controls and the lib lists' rules, it now re-checks exam-score saving, the score summary, student-record creation, major subject combinations and even the progress window. Screen tests probably exercise these paths already. The duplicates seed rows nobody else needs, one of them edits shared data and then puts it back, and any behaviour change has to be fixed in two places. The class should keep only what no screen test reaches, with just the seed data those checks need.

Today TreeAndLibTests does two jobs. It drives the tree controls through a host form, which no screen can do because none hosts three of them. It also calls business classes straight: DanhSachThiSinh_Bussines for exam scores, the score summary and eligible candidates, LopBSKT_Bussines for not-yet-taken lists, DanhMuc_Bussines for student records and subject combinations, and it opens frmESS_ProgressBar. The header comment describes the second job as "the lib classes' lists and writes", and that wording is what has let it grow. I'll narrow the comment to the lib lists' rules that no screen test reaches, so the class's scope says what belongs in it.

Several tests go under that rule. ExamScores_AreListedByPlacement_AndSavedAndCleared writes scores through Update_TS_ToChucThi_GanPhong_DiemThi. It then has to write 7.5 back at the end so the other tests still see the seed value. If an assertion fails first, that restore never runs, which makes the test fragile on a database the class shares. ScoreSummary_GivesEachCandidatesScoreAndLanguageExemption checks the same summary call whose screen is exercised elsewhere. AdmittedCandidate_GetsAStudentRecord and MajorsCombinations_NameTheirSubjects check DanhMuc_Bussines calls that sit behind screens. ProgressWindow_ShowsTheStepAndCloses has nothing to do with the database at all. I still need to confirm that each of these paths really is reached by a screen test before I drop it, so that coverage does not quietly shrink.

The seed script then carries rows only those tests used. The TS_DH_MonhocTHPT subjects, the TS_DH_Tohopmon combinations, the TS_DH_Nganhxettuyen major and its TS_DH_GroupTohopmon group fed the combination test. The TS_HS_Xettuyenhocba candidate HB01 and its plan rows in TS_PhuongAnTuyenSinh_LoaiTuyen and TS_PhuongAn_TuyenSinh_ChiTiet fed the student-record test. I'll remove all of them. I'll keep the TS_DotTuyenSinh row for sitting 14, now the last statement of the seed string, so the closing quote moves onto it. Whether anything left in the class still depends on sitting 14 needs a look; keeping it costs nothing. The BSKT rows stay, because the not-yet-taken list test and the eligible test rely on them.

The eligible-candidates test stays, since its rule lives only in the list. I'll rename it to say what it checks: each candidate's degree is labelled by how it matches the major. The codes and labels were asserted separately before; I'll fold them into one ordered array of "code:label" pairs. A wrong order, a missing or extra candidate, or a swapped label then each fail with one readable message. The assertion that Chon starts false goes. That is a selection-column detail, probably better judged where the screen uses it, and not part of the list's rule.

Other test classes are being trimmed in the same spirit, and I'll keep them consistent. RankingTests loses its own direct check of the score summary and the check that its screen does nothing before the tree is filled. ClassesTests drops the new-class-name check. BsktTests drops the packet screen's menu-open test. TestDatabase is also losing its shared ForRun instance in favour of a per-class fixture. I need to check how this class obtains its database, since a class owning its database is what makes the smaller seed safe.

What remains should pin down three things. The tree controls behave correctly on the host form. HienThi_DanhSach_ChuaHoc lists HS002 and HS003, numbered from 1. The eligible list yields exactly HS001 as "Ngành gần" and HS002 as "Ngành khác", in that order. None of the remaining tests should write to shared rows, so test order no longer matters.